The IMAP spool can enter idle and sit waiting for a server push even though priority work was already queued just before idle started. That queued work is then delayed until the server happens to respond or idle times out. Queued priority work should run promptly.

Today the idle routine resets idleCancellationTokenSource inside the syncRoot lock and then goes straight into waiting on the server. The method that cancels idle calls Cancel on that token source outside any lock. This leaves a race. If work is added to priorityQueue and cancellation fires before the new token source exists, the cancel hits the old, disposed source or nothing at all. Then idle starts on a fresh token that nobody will cancel. I probably also need to confirm that enqueuing into priorityQueue happens under syncRoot, or the count check is unreliable.

My fix is to check priorityQueue.Count under the same lock, right after creating the new token source, and return true so the caller processes the queue. I also take syncRoot around the Cancel call, so cancellation and token replacement can't interleave. I keep the existing ObjectDisposedException catch. A test should queue priority work just before idle is entered and assert that idle returns at once without waiting for the server.